The error-path test for calls against a database with no tables builds its own temporary database by hand. It repeats the directory, file name and connection-string setup that the shared test helper already does. That setup should live in one place so the two ways of making a test database cannot drift apart.

Right now DataCallsOnADatabaseWithoutTheirTableThrowTheirOwnMessage sets gDatabaseDirectory to a fresh "stst-" GUID folder under the temp path and sets gDatabaseFile to "Empty.sdf" inside it. It builds gConnectionString from that file and calls SQLCECreateDatabase directly. That makes an empty database with no tables. The TestDatabase module's NewDatabase does the same three assignments but then calls CreateDatabase, which gives full tables. The only real difference is the last call, so I'll give NewDatabase an optional withTables flag that defaults to True. It will choose between CreateDatabase and SQLCECreateDatabase.

NewDatabase also becomes a Sub, so any caller that used its returned path will need a look and should read gDatabaseFile instead. The empty database will now be named "RSTS.sdf" rather than "Empty.sdf". The test checks the file only through File.Exists(gDatabaseFile), so the name does not matter. The test should still show that the file exists and that each data call, such as clsDBUsers.UserCheck, throws a message starting with its own class and method prefix.